Deleting selected mails from the grid can leave the grid view stuck in a data-update state, with focus-change handling still switched off, if anything fails partway through the delete. After a failure, the grid should still refresh and react normally to row focus changes.

The delete routine saves the current row handle, calls BeginDataUpdate on CurrentGridView, and then groups the selected mails by account and folder and makes server calls per folder. Next it sets ignoreFocusedChangedEvent to true, calls DeleteSelectedRows, and only then calls EndDataUpdate and clears the flag. If a server call or the row deletion throws, neither of those last two steps runs. The view is then left inside an unfinished update, so it probably stops redrawing. If the row deletion throws, the flag also stays true, so later focus changes are silently ignored.

I am wrapping everything from just after BeginDataUpdate through DeleteSelectedRows in a try block. EndDataUpdate and the reset of ignoreFocusedChangedEvent move into the finally block. restoreRowHandle stays after the finally, so on the normal path focus is still restored only once the rows are gone and the update has ended. I am not catching or swallowing the exception, so callers still see the failure. A test should force a failure during deletion and then check that the update has ended and that focus changes are handled again.